The billing code no longer compiles cleanly. Screens that import both our billing namespace and AlbeNor see two modules called Helpers, so every unqualified Helpers call, including line pricing in the movement extensions, becomes ambiguous. The movement calculation also declares its conditioned-tax local as a Boolean, which does not match the line's ImpuestoCondicionado property. Line pricing should build and run as before, without the name clash.

Today the movement extension rebuilds a line's PreciosConfig through Helpers.PrecioProductoOffline, passing the product code, presentation, ParametrosInventario and Bodega. Whatever PreciosConfig the line already carried is replaced before the price calculation reads it. Because AlbeNor also exposes a Helpers module and screens import both namespaces, that qualifier cannot be resolved. Our module is being renamed to HelpersFacturacion, and I am not renaming AlbeNor's, so this call site has to point at the new name. ApiFacturacion.GuardarDocumento moves to HelpersFacturacion.ObtenerInformacionPC for the same reason. I still need to search the whole project for other Helpers. qualifiers that mean our module, since any I miss keep the ambiguity.

In the same block, ImpuestoCondicionado is declared As Boolean but is filled from MovimientoActual.ImpuestoCondicionado. That property is probably typed ImpuestoCondicionado, not Boolean, so I declare the local with that type to match. I still need to check how the local is used further down: any code that treats it as True/False has to be adjusted. A test should price a line offline and confirm that PreciosConfig is refilled from the product and presentation, and that the conditioned-tax value reaches the calculation unchanged.